Exported overlays come out wrong in several ways. Element margins are written without units, so browsers ignore them and elements ignore their set offsets. An outline set on one element carries over to later elements that have none of their own. Media elements are written as self-closing tags, which HTML does not honour, so the markup after them can end up nested inside. The fixed or relative position choice does not take effect either. The generated HTML should give each element exactly its own settings, placed where the user put them.

The overlay generator builds each element's CSS and attributes in generateStylesAttr. It loops over the element's properties and asks generateStyle for each one. The outline thickness and colour are class fields, and nothing clears them between elements. The doc comment even says an earlier element's outline still counts for later ones. That is the leak. The fix is to reset both fields at the top of generateStylesAttr, next to stylesTemp and attributesTemp. That is simpler than threading the values through as parameters, and the fields stay usable while one element is being styled. The comment should then describe the new per-element meaning.

For Margin, the code already puts Y first because the shorthand is top, right, bottom, left, but it writes bare numbers like "margin: 20 0 0 10". Browsers drop that declaration. Adding "px" to both values fixes it. A test should pin the exact output: generateStyle(PropertyType.Margin, "10,20") gives "margin: 20px 0 0 10px;" followed by a newline. That checks the unit and the top-first order together.

Media elements are written ending in " />". For a non-void element like video, browsers treat that as an open tag, so later siblings land inside it. Both branches, the copied asset and the direct path, should end with ">" and then a real closing tag that matches the media type. I still need to check that the closing string is set in the same place as the opening tag, for each media kind.

For IsFixedPosition, I plan to emit a full style="position: …" string in both branches instead of a bare declaration. That fits if this property's output is used as attribute text rather than going into the stylesheet. I need to confirm how the caller sorts this property between attributesTemp and stylesTemp before relying on it. I also need to check that it does not end up with two style attributes on one element.

A second test should style two elements in turn, the first with an outline and the second without, and confirm the second gets no outline.